The catalog's core-files model only exposes the core files, packages and resources it knows about, plus its generic "Section" elements. Code that keeps its own data in a named section of the catalog manifest has to load and walk the XML a second time. It also has no way to learn which folder the catalog's data files sit in. I want one load of the manifest stream to also hand each interested caller its section, read into the caller's own model. The model should keep the data directory it was given. That avoids a second parse and keeps section handling with the manifest.

Today the model is built from an XDocument by a Create overload. It returns the shared Empty instance when there is nothing to build from. Otherwise it constructs a CoreFilesModel from the keyed files, packages and resources and from every "Section" descendant of the root. Those sections sit in _sections as raw XElements. There is no stream entry point and no notion of where the data files live. There is also no way for a caller to get a section back as anything but XML, or to reach an element that is not named "Section".

I plan to add a Create overload that takes a Stream, a data directory and a set of section readers. It loads the XDocument itself, reuses the existing Create(XDocument) for the core data, records DataDirectory, and then runs each reader. A reader pairs a section name with a Func<XmlReader, object>. For each one I take the first element anywhere under and including the root whose local name matches the name ordinally, which means namespaces are ignored. I hand the reader an XmlReader from that element after MoveToContent, so it starts on the element. Whatever the reader returns is stored by name, and TryGetSectionAs<T> gives it back typed.

I prefer an XmlReader callback over exposing the XElements in _sections. Callers can then reuse reader-based parsing they already have, and the model never has to know their types. The existing _sections dictionary covers only "Section" elements, and I don't want to widen what it means. Doing the reads during Create means the document is parsed once, and the readers run before Create returns. ManifestSectionReader.Read stays internal, so only the model invokes it.

There are edge cases. If Create(document) hands back Empty, I must not set DataDirectory or stash sections on that shared instance, so in that case I build a fresh empty model first. A null stream throws ArgumentNullException, and a null reader list counts as no readers. A missing section is simply skipped, so TryGetSectionAs returns false with a default value. It also returns false for a null name or when the stored object is not a T. Stored entries are keyed case-insensitively, but the element match is case-sensitive. So two readers whose names differ only in case match different elements, and the later one overwrites the earlier stored result; that is worth knowing. The ManifestSectionReader constructor rejects an empty name or a null delegate.

Callers that currently reparse the manifest to get their own section should probably move to the new overload. Those places and how they find the data folder still need a look, along with any code that constructs the model directly.

Tests should pin down several things. A present section is read and comes back through TryGetSectionAs with the right type. Asking for an absent section, or for the wrong type, returns false. The reader is positioned on the section element itself. Only the first matching element is used. A manifest that yields Empty still produces a model carrying the given DataDirectory, and Empty stays untouched. A null stream throws.